In the Draco/Hydra rhythm scene and the melody scene, calling stopMovement again while an earlier call is still waiting can end the next camera move early or flash the indications again. For example, answering right after the camera's last move can leave it short of the next star. The camera should finish each move, and the indications should show once per stop.

Right now stopMovement in RythmManager waits 2 seconds, sets cameraMovEnabled to false, then shows the indications for 1.5 seconds and hides them. Nothing stops a second instance of the coroutine from starting while the first is still waiting. That probably happens when a move is triggered again soon after the last one. The instances then overlap. One sets cameraMovEnabled false partway through a newer move, and each instance runs its own round of showing and hiding the indications. MelodyManager has the same coroutine with the same flaw, so I'll fix both the same way.

I'll add a private movementStopping flag. stopMovement exits at once if the flag is set. Otherwise it sets the flag, and clears it again right after disabling movement. That way only one pending stop exists at a time, and a later call can still start a new one. I'd rather not stop and restart the coroutine, because the managers probably don't keep a handle to it. Tests should check that the camera reaches lupusNodes[1] after a quick answer, and that the Draco indications are hidden at 3.8 seconds.